The scene-building helpers in the partial `Scenes` class have drifted into duplicates. Several files carry their own copies of "make a child object", "add a component on a child", "wire a button" and "is this a singleton" helpers, under per-file prefixes. The singleton checks also disagree in how they compare the generic type. Scene construction should rely on one shared set of helpers so behaviour stays consistent and new scene code has a single place to look.

In this file the auto-filling routine skips a field when its type is not `GameObject` and one of three things holds: it is not a `Component`, it is abstract, or it is a singleton. The singleton test is a private `BIsSingleton` that walks base types and matches the generic definition by its name string, "Singleton`1". `Wiring` already has an `IsSingleton` that walks the same chain but compares the generic definition against its `Singleton` type directly. Two copies can drift apart, and a name match would also accept any unrelated type called `Singleton<T>`. I'll make `Wiring.IsSingleton` public, call it here, and delete `BIsSingleton`. This probably also tightens the check slightly, since it moves from matching by name to matching by identity. That is what a test should pin: a type deriving from the project's singleton is still skipped, and an ordinary component is still filled.

The same cleanup applies to the other builders. Their per-file `CChild`/`CAdd`/`D2Child`/`D2Button` helpers give way to shared `Child`, `Add`, `Tap` and `Button` in the common `Scenes` part. Every call site has to move over, and I still need to check that nothing else calls `BIsSingleton` or the old prefixed helpers.